When the bat boss's boom attack shield is broken, the boom attack keeps running instead of stopping. Also, after the boss dies, the boss-end sequence may never complete because the boss object is destroyed. Both should work reliably.

Right now, when boomAttackBossDamageCount reaches zero, BatBossData calls StopCoroutine(StartAttack6()). That builds a brand-new enumerator, so it matches nothing and stops nothing. The attack keeps going on whichever object started it. In BatBossManager, the attack is started on the manager itself with StartCoroutine(batBoss.StartAttack6()). So the boss can't stop it even with a correct reference. The fix is to keep the Coroutine handle in a public field, boomAttack, on BatBossData. The manager assigns it when it launches the third attack, and the boss stops it through BossMgr.StopCoroutine. I'm using the handle rather than a string name because the handle stops exactly the running instance.

The death path has a similar ownership problem. BossEnd is started on the boss and then StopAllCoroutines and Destroy(gameObject) run right after, so it is probably cut short. I'll start it on BossMgr so it outlives the boss. One edge case still needs a look: if boomAttack is null when the count hits zero, the stop call could fail.

A test should check two things. After the shield breaks, StartAttack6 stops producing effects. After the boss dies, BossEnd runs to the end.